The legacy SQL explorer is only checked by a unit test that builds its controller by hand, with a private configuration, a substituted audit repository and no database. That test proves the rules against wiring nobody runs. Its one check for an accepted query is that it fails with a 500, because the database is left unconfigured on purpose. The explorer's checks should be covered where the other admin jobs are, through the running program, so an accepted query can show real results. This file should keep only the service-level tests and no longer depend on the controller layer.

Today the explorer test builds its own configuration in memory. It enables the feature, allows 10 queries per hour, blocks DROP and whitelists only RecordSetCache. It then creates LegacyExplorerController directly with a substituted ITVToolsConfiguration, a substituted IResearchAuditRepository, a null logger and a fresh MemoryCache. It sends a DELETE, a SELECT on Users and a SELECT chained with "; DROP TABLE Users", and expects a BadRequestObjectResult for each. It also expects exactly three LogQueryAsync calls with Success false and the message "Malicious query blocked". For a query that passes the rules, its only evidence is the status code 500 that comes back from the unconfigured database.

The problem is that this test checks a controller assembled by the test, not the one the program registers. It cannot tell an accepted query that works from one that merely gets past the filter. The admin job tests are moving to a host that runs the program and talks to it over HTTP, and their description now includes the diagnostic SQL explorer. So the explorer belongs there. I'd rather remove this test than keep both. Two tests pinning the same rules from different setups would drift, and the hand-built one would still need all the controller, MVC, caching and research-audit references in a file that otherwise tests services.

Once the test goes, the usings that only it needed go too: FenleVia.Controllers, FenleVia.Models.DTOs, the AspNetCore Http and Mvc namespaces, Microsoft.Extensions.Caching.Memory, Microsoft.Extensions.Configuration, and the Research interfaces and models. NullLogger, NSubstitute and the remaining NorraRia namespaces stay because the rest of the file still uses them. The Dictionary of settings goes with the test. I still need to confirm that the host-based test configures the explorer settings in the program's own configuration.

The replacement, run through the program, should keep the same cases. A non-SELECT statement, a SELECT on a table not on the whitelist, and a whitelisted SELECT followed by a blocked keyword after a semicolon must each be refused, with a failed audit entry carrying "Malicious query blocked". It should also keep the accepted case: a query with a leading space and a bracketed, schema-qualified name like [dbo].[RecordSetCache]. That case should now succeed and return data instead of relying on a 500.